The CLI messages that print file paths break when a path contains square brackets, for example a file named "report[draft].bin". The path is read as console markup, so the message either fails or prints wrong. Paths should always print literally in fetch, store, sync and list-chunks output.

FetchCommand builds its success message with AnsiConsole.MarkupLine and places settings.Output.FullName straight into the markup string, between [Yellow] tags. Spectre treats any brackets in that path as style tags. A name like "report[draft].bin" then yields an unknown-style error or gets mangled. The blob id and elapsed time are ours and contain no brackets, but a file system path is user data. The fix is to wrap the path in Markup.Escape, which doubles the brackets, while the surrounding highlight stays. Switching to plain WriteLine would lose the color, so escaping at the interpolation point is the narrower change.

The same pattern appears in StoreCommand's four store and sync messages and in ListChunksCommand's "Wrote information to" line, so those need the same escape. Other MarkupLine calls probably deserve a look too. A test should store a tree that holds a bracketed file name with --recursive and check that the command still succeeds and prints the name literally.